The check-report program is being run under Mono on Linux. It has two problems there. Starting the serial-port receiver and the data-decoder helper programs fails, because their paths are built with Windows-only separators. Switching to another instrument also throws an error when the combo boxes for sample sort, check, examine and department are re-bound to the new instrument's tables. Both helpers should launch from the instrument's subfolder, and switching instruments should refresh the combo boxes cleanly, on Mono as well as on Windows.

Today the helper executables ZL_SerialPortReceive.exe and ZL_DataDecode.exe are launched by joining AppDomain.CurrentDomain.BaseDirectory, the instrument folder name strName and a backslash-separated file name. This happens in two places: the startup check that looks at ZOpenP/ZOpenD, and the loop over dr rows. On Linux a backslash is a literal filename character, so Process.Start looks for a file that does not exist. Windows accepts forward slashes, so switching the separator to "/" works on both platforms. Path.Combine would be cleaner, but a plain separator swap keeps the edit minimal and matches how the strings are already built. Other path concatenations in the project probably need the same look.

The second problem is in the binding routine. It assigns bsSampleSort.DataSource to the new table and then rebinds comboxSampleSort and its siblings. Under Mono, the combo box still holds the old list when the binding source switches. It then tries to read the old rows using the new table's DisplayMember/ValueMember columns and throws. Setting the DataSource of comboxSampleSort, comboxCheck, comboxExamine and comboxDept to null first detaches them, so the rebind starts from a clean state. On Windows this just costs a redundant rebind.

To test this, switch between two instruments whose lookup tables differ, under Mono. Confirm there is no exception and each combo box shows the new instrument's items. Also confirm that with ZOpenP/ZOpenD set to 1, both helper processes start from the strName subfolder.